The test files label their sections and tests with job numbers: "jobs 15-23" and "job 25" in the game tests, "Jobs 1-14" in the page tests, and jobs 24, 26 and 27 in the system tests. Those numbers refer to an external work list that readers of the tests do not have, so the comments point to nothing a maintainer can follow. The numbering should go from the class summaries and the section and test comments. Each comment should still say plainly what the game, page or behaviour under test is, so the tests read on their own.

In the games test class, the summary says the class covers "the small games (jobs 15-23), the demo scene's Shapes2D behaviours (job 25), and the rules the games rest on". Each section is introduced by a banner like "---- job 15: 1e1 de sequence ----", "---- job 20: hero de arena ----" or "---- job 25: Shapes2D behaviours in the demo scene ----". The job number adds nothing the game name does not already say. It only makes sense against a numbered list that lives outside the code. Someone reading the tests later, or adding a new game, has no use for that number, and new sections would have no natural number to take.

The page tests have the same pattern, with "Jobs 1-14" in the summary and a "Job N:" prefix on each test comment, and so do the system tests with jobs 24, 26 and 27. I want all three files consistent, so I will remove the numbering everywhere in the same pass rather than leave one file still talking in jobs.

The fix is the smallest one. I drop the "job N:" prefix and keep the rest of each banner as it is, so "---- 1e1 de sequence ----" still names the game and the section title still matches the title the tests check, for example "1e1 de sequence" and "explorer by word". In the summaries I delete the parenthesised ranges and leave the descriptive wording. In the system test summary I rephrase the list into prose: achievements, Draw's drawing calls and glyph geometry, and Restart, Save and SaveSetting. Where a page test comment began with the prefix, the remaining text starts mid-sentence, so I capitalise its first word ("Start shows home…", "Lines open pages…", "A clicked…"). I could replace the numbers with named regions or nested classes, but that reorganises the tests for no gain. The banners already do the grouping.

I need to be careful not to touch anything but comments. The helpers next to the banners stay exactly as they are, among them SeqMove, StationRow, Rule, Says, Cell, Up and Holds. So do the test bodies and assertions, and the [Collection("game")] attributes. Method names such as AchievementsAsTheyAreWon carry no numbers, so they need no change. I should also search the test project for any other stray "job" reference, such as a helper comment or a different banner style, so none is left behind.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still builds and the existing test suite passes as before. A grep for "job" in the test sources should also find no numbered references afterwards.